The composite item builder has no check that parts inserted before another part survive when that later part is updated or removed. If either operation dropped or reordered the inserted neighbours, a stored composite item would quietly lose content. We want a regression test that builds, stores and reopens such an item and checks the final part order.

The existing test only adds parts in sequence and checks that names come back as p1, p2. Nothing covers the mix of InsertPartAsync, UpdatePartAsync and RemovePart on the same builder. The risky case is an insert positioned by reference to a part that is then replaced or removed. Update and remove may rebuild or splice the part list around that part, and if they do, the inserted entries next to it could be lost. I have not confirmed whether the builder handles this correctly today, so that still needs a look. This work adds coverage rather than changing builder code.

The test adds p1, a parsed p2, and p3, then inserts x2 before p2 and x3 before p3. Next it updates p2 through ToBuilder with a new empty Block root and removes p3. It stores the result, reopens the repository and lists the parts. The expected order is p1, x2, p2.mini, x3. This confirms that x3 stays even though its anchor is gone, and that the updated p2 keeps its place after x2. The updated part probably reports its name from the parsed file, so I expect "p2.mini". Reopening the repository makes the test check what is persisted, not just the builder's in-memory state.